After the intro, opening the map should start the quick loot lesson on Forest 1. The battle flow test that goes from the intro to the village does not play that lesson. It has to play through the lesson by its prompts, so the village checks that follow run in the game state a real player would reach.

Today the battle flow test runs the intro, waits until the village is reached with no conditional tutorial pending or active, and then goes straight to the village model and its camera. Opening the map now raises IntroTutorialManager.pendingConditionalCheck, so the quick loot lesson becomes due. A test that skips the lesson leaves a tutorial waiting. That state does not match what a player meets, and later steps could be taken over by it. The other start test used to grant the QUICK_LOOT key through a dev command, but it now plays StartTests.PlayQuickLootLesson, and I want this test to reuse that same helper rather than fall back on the key shortcut.

I call the helper right after the village wait and before the village assertions. It clicks the map, the quick loot button and start, then waits for isTutorial to clear. The helper asserts itself that the lesson ends, so this test only has to call it. After the lesson the village camera is probably handled differently, so the existing camera wait still needs a look.